When a sprite animation plays forward on a loop, sound effects tied to frames near the end or start of the cycle get skipped on the update where the animation wraps back to its beginning. Commands whose frame lies between the last played frame and the end, or between the start and the new current frame, should fire on that wrap so looping animations sound the same every cycle.

Right now IsPlaySe, going forward, fires a command only when dat.m_time is at least m_prevFrame and at most m_targetSprite._animeFrame, both ends included. That assumes the current frame is never below the previous one. On a forward loop that wraps between updates, say prev 29 and current 1, the range is empty, so no time satisfies both bounds. Any command at 29 or later, or at 1 or earlier, is silently dropped for that cycle.

I'll keep the current test when m_prevFrame <= _animeFrame. When the current frame is lower, I'll switch to the wrapped window: dat.m_time >= m_prevFrame or dat.m_time <= _animeFrame. The m_prevFramePlayed check stays as it is, and since GarbezaSeData is a struct, setting that flag still only changes a local copy. I'll leave the backward branch alone. The comment in the update loop and the summary on IsPlaySe need the wrapped case added. A test should confirm that prev 3 with current 5 still fires time 5, and that prev 29 with current 1 fires times 29 and 0 but not a middle time like 10.